Strip the `MethodImpl(MethodImplOptions.NoInlining)` attribute from every place it appears across the app. It is on interface declarations such as `IPageService`, the store interfaces, the iOS `Main` entry point, and view code-behind members. On interface members it does nothing useful, and everywhere it adds noise. The code should read cleanly with no change in behavior.

Right now the `PopAsync`, `PopModalAsync` and both `DisplayAlert` members of `IPageService` carry a fully qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` attribute. The same attribute is on the members of `IRalnoDorStore`, `IVendorStore` and `IVehicleStore`, and on constructors, overrides, event handlers and property setters in views like `CustomerSearchView` and `AssetView`, plus the iOS `Main`. On abstract interface members it has no body to affect, so it is dead weight. On the concrete handlers nothing in the code appears to depend on preventing inlining, though anything that walks stack frames by method name probably deserves a quick look.

I am removing the attribute everywhere rather than converting it to a `using` import. That is the only tidier option the code itself suggests, and I want the annotation gone, not shortened. Other files carry it too, so I will search the solution and clean them together. Signatures, XML docs and bodies stay the same. Tests should confirm the app still builds and behaves as before, with no new unit tests needed.